The TxP (transmit power) trace is reporting its x-axis in volts, but the x-axis of that waveform is time. Displays and consumers therefore label the power-versus-time trace wrongly. It should report seconds, and a test should keep it from regressing.

The TxP trace attribute is built in the TxP internal measurement setup. It takes a state checker, the fetch function StaticModeOperations.FetchTxPAnalogWaveform, a DefaultMetricUnitsChecker with Units.Decibel for the y values, then Units.Volts and double.NaN. That volts argument sits where the x-axis unit belongs. The waveform is power over time, so the x-axis should be Units.Seconds. The y-axis decibel unit is already correct and stays as it is. The fix is simply to pass Units.Seconds. I don't want special handling downstream, because other traces probably rely on the same constructor position.

The existing test casts DataAttributes.Single().Value straight to AnalogWaveform<float>, so it never checks units. I'll cast the single data attribute to IRFmxTraceAttribute first. Then I'll assert Assert.Same(Units.Seconds, traceAttribute.XAxisUnits), since Units values look like shared instances and reference identity is enough. After that, I'll read the waveform from the same attribute and keep the existing max-of-raw-data check against -20 at a precision of one decimal place.